The mouse-picking routine and the frame-render method in the engine's scene code are harder to read than they should be. The picking code converts the cursor to a ray with arithmetic cluttered by conversions that add nothing. It also tracks the closest hit through two variables where one is enough. The render method stores the end-of-render result in a one-letter variable whose purpose is not obvious. I want this tidied so the code reads plainly, with picking results, returned objects and render return values exactly as they are today. No behaviour change is wanted.

The picking method maps cursor x and y to the range -1..1, divides by the projection scale M11 or M22, and rotates the result by the view matrix rows. It then normalizes the result and steps the origin 0.01 along the ray before testing objects. In the mapping, both the numerator `(float)(2 * x)` and the back-buffer width are cast to float. The numerator cast alone already makes the division a float division, so the second cast is noise. Dropping the denominator cast leaves the value bit-for-bit the same. I keep the numerator cast, because removing that one would turn it into integer division and break picking.

The closest-hit tracking is the other wart. `nearObject` is declared as null right after the view-space direction is computed. A second variable, `OMemoNear`, is declared later and updated inside the loop whenever `fd < fNeard`. After the loop it is copied into `nearObject`, which is then returned. The two variables always hold the same thing at return time, so I collapse them. I declare `nearObject` where `OMemoNear` is declared now, assign it in the loop, and return it directly. The strict `<` comparison stays as it is. So on equal distances the object earlier in the list still wins, and a miss still returns null with the distance left at MaxValue. I considered keeping the early declaration and dropping the later one, but declaring it next to the loop that fills it reads better.

In the render method, `b` holds the result of `RM3DCore.EndRender(ctrlRender)`. I rename it to something that says it is the render result. The early return when EndRender fails stays, and the lights are still disabled only on success. The method returns the same value on both paths, and the eye-flag toggle above it is untouched. The catch block is not part of this work.

The same spirit applies elsewhere. In the format-selection helpers, a local called `deviceID` actually holds the result of `GetRenderAdapterID` and is passed to `Manager.CheckDeviceType`, `Manager.CheckDepthStencilMatch` and `Manager.Adapters[...]`. That sits next to a separate `correctDevice` index into `presentsParams`. Naming it as an adapter id removes a real source of confusion between adapter and device indices. It is a rename only, so the format fallback order is unaffected.

Since nothing should change observably, a test should pin down picking at known cursor positions with a fixed projection and view. It should check that the nearest object is returned, that null comes back on a miss, and that the earlier list entry wins a tie. It should also check that render still returns false without turning the lights off when EndRender fails.